The test world's cars leave two behaviours out. The pickup has no rear axle, even though a truck prefab would carry one that sits on one rear wheel and turns toward the other. No car carries the smooth look-at cameras either. Right now the axle test builds its own axle by hand on the starter car, and the look-at camera is only checked on a bare object. The pickup should come with its rear axle already fitted. Every car should have two look-at cameras that are switched off: one that stays where it was placed and one that follows behind. That way these behaviours get tested on real driving cars.

Today the car builder in World takes each entry of Cars and makes its body, wheels and paint, along with the optional sirens when Sirens is set. It then adds Motorcycle_Controller, CarMain with its dash and follow targets, the NavMeshAgent and AIHandler. A truck's rear axle is never built, so the TruckAxle test has to create a rear_axle node itself, parent it, and look up wheel_RL and wheel_RR by name. CamSmoothLookAt and CamSmoothLookAtFromPos are never placed on a car at all. The behaviours exist, but the world never puts them anywhere a driving test can reach them.

For the axle I'll follow the pattern the sirens already use and add a per-car flag, Axle, set only on the pickup. When it is set, I make a rear_axle node under the car and add TruckAxle to it. Its positionTarget is vc.wheels[2].wheelTransform and its rotationTarget is vc.wheels[3].wheelTransform. I'm assuming those two indices are the left and right rear wheels; that matches what the test fetched by name, but I need to check it against the wheel setup order. I'll hang a thin cylinder on the axle, turned 90° about x so it lies along the axle's forward and reaches across toward the other wheel, which gives it something visible. Reading the wheels through vc is better than looking them up by name, because it doesn't depend on how the nodes happen to be named.

The cameras go on every car, next to CarMain. Each one gets a Camera component with enabled set to false, so neither takes over rendering. cam_lookat sits at (8, 4, -8) with CamSmoothLookAt targeting the car. cam_lookat_behind sits at (0, 6, -20) with CamSmoothLookAtFromPos, whose pos is a cam_anchor node at (0, 1.5, -10) under the car and whose target is the car. Both are children of the car transform. That means the chase camera's stand-off mostly comes from the anchor, while the first camera has to be left where it was turned on. I still need to check whether CamSmoothLookAt unparents its object or holds a world position, since the test expects it to end up more than 30 m from a cruising car.

The tests should drive the pickup into free play, find the TruckAxle with GetComponentInChildren, and check that it stays on its wheel. Its forward should line up with the direction across to the other wheel and with the car's right. For the cameras: while cruising, cam_lookat should be far away and aimed within 10° of the centre of mass, and cam_lookat_behind should be 15–25 m back along the car's forward and aimed within 3°. The old bare-object look-at test can then go. The pickup free-play steps can be pulled into a shared helper so the siren test reuses them.